Kitchen order items are compared by their modifier lists to decide whether two items are the same. That comparison has no test coverage, so a change that made it treat lists as equal when they differ in a single modifier, such as a different amount on a repeated modifier or one swapped product, would go unnoticed. I want regression tests that pin down both comparison methods on the kitchen item DTO.

The test class currently covers config and error-text helpers such as `ErrorParser`, but nothing exercises `KitchenItemProductDto.IsModifiersEquals` or `IsEqualsModifiersWithoutDeleteAndArrowCheck`. How those methods match modifiers still needs a look. The cases I worry about are the ones a loose check would miss. One is a containment or "every element has a match" check, which would call two lists equal when they have the same product numbers but different amounts, especially when a modifier repeats. Another is a count-only check, which would call two lists equal when one product is swapped for another. I am not changing the DTO here. The goal is to lock in the intended behaviour, and if a test fails, the fix belongs in the comparison methods.

The tests use the lists that expose those cases. Two "1" modifiers compared with a "1" plus a "1" with amount 2 must be unequal. The same two-"1" list compared with an identical list must be equal, so the test does not only check the negative case. For the second method, "1","2" compared with "1","3" must be unequal. Both lists in each pair have the same length, so length alone cannot decide the result. A small factory that builds a `ModifierDto` from a product number and an amount keeps the cases readable. The file needs `System.Collections.Generic` and the KitchenOrder DTO namespace imported.